The volume slider in the settings menu moves in coarse steps and stops short of the loudness players want. Each step should be finer and the maximum higher. Separately, moving up through the menu does not keep track of which item was selected before the move, unlike other navigation that relies on knowing it.

When the volume combo gains a bar (its text is shorter than 12 characters), the code adds 0.2f to Engine.GameSound.Volume and clamps the result between 0.0f and 2.0f. I want finer steps, so I'll use 0.1f and raise the upper clamp to 3.0f. The text-bar logic stays as it is. The decrease branch probably needs the same step size so that up and down stay symmetric, and I still need to look at it. The bar count is capped by the text length, so the reachable volume depends on how many bars fit. I should check whether the ceiling is actually reachable or whether the clamp only guards against rounding drift.

UpdateMenuUp never records the previous selection before moving. I'll set prevSelection = selectedItem at the start, ahead of the length check, so it gets recorded even when the list is empty. A test should show that stepping up updates prevSelection and that volume increments are 0.1, clamped at 3.0.